The add-to-cart duplicate checks across the selection screens use inconsistent, misleading local variable names for the same pattern of pending cart lines and the matching existing line. We want clear, consistent names so the shared duplicate-check logic reads the same everywhere and is easier to maintain.

In the FDP accessories add-to-cart handler, I look up the pending cart with lstCart.Find on matching CATNO, ProjectName and SectionName. I store the result in a variable called newitem. That name is backwards: the variable holds the line already in the cart, not a new item. When it is non-null, the code shows the "This item is already added to cart." toast and returns. The name reads as though a fresh item were being checked. The sibling screens have the same problem with names like parentMaterial, Slectionname and iscartDataAvailable, so I am renaming across them in one pass. Here the variable becomes existing, matching the MCCB screen.

This is a pure rename. The Find predicate, the null test, the toast and the early return all stay exactly as they are, so behaviour must not change. I need to check that no other reference to newitem remains later in this method, or the build breaks. A test should confirm that adding the same CATNO under the same project and section still shows the toast and writes nothing. Adding it under a different section should still succeed.